The movement, warp and boss-war item code in this gameSystem partial is full of casts that do nothing. They cast a value to the type it already has, put sbyte casts on small literals in switch labels and returns, put (int) on a plain -1, or narrow an operand just before int promotion widens it again. The clutter makes the direction, warp and timer-bar logic hard to read and review. Strip these redundant conversions here and in the related files, without changing any computed value, branch taken or stored result.

Most of these casts state a type the expression already has. Reading boots_time or spike_time into an int local, casting worpMukiSub and the worp position fields to short for short locals, and casting gchr_move_muki to sbyte for ply_fmov_muki only restate the declared types. The direction helper returns sbyte, and each literal return of 0 to 3 and -1 carries its own sbyte cast. The switch that maps direction codes to key bits has case labels 0 to 7, each written with an (sbyte) cast. In the scr_hensu[1653] packing, 255 is cast to short and then promoted straight back to int by the & operator.

Constant expressions like 0 through 7 and -1 convert implicitly to sbyte or short when the value fits, so the literal casts can go with no effect. Casts to a wider type, such as short or sbyte to int, are implicit conversions, so removing them is also neutral. For narrowing casts where the source already has the target type, the compiler is my safety net. If worpMukiSub, worpPosXSub or plyIdx were actually wider than short, the bare assignment would fail to compile and would not quietly change meaning. So a clean build covers every case where the cast sits directly on an assignment.

The risky cases are casts inside larger expressions, where removing them changes the expression's type and everything still compiles. The boss-war bar computation casts bosWarItemGetTimMax to short before the multiply. Removing it only keeps the result the same if that field is short, or if its values always fit in short, and I need to confirm which. Dropping the outer parentheses around the bosWarItemGetTim multiply is harmless because * and / associate left to right. The companion edit that turns `60 / (int)gameSystem.cel_move_cnt` into an unadorned division assigned to a var is similar. If cel_move_cnt is not an int-like type, spd's inferred type would change silently, so I'll check its declaration before accepting that edit. The SprReq call where (short)(-1) becomes -1 needs a look at SprReq's overloads, so I'm sure the same overload is still chosen.

I'll leave alone the casts that really narrow. Examples are (short) worpX and (short) worpY, the outer (short) on the scr_hensu[1653] packing, the (sbyte)(mukSub) stored into gchr_muki, (short) num into scr_hensu[3], and the (short) on the j2 * 60 offsets. These truncate int results on purpose and are needed to compile. I also keep the explanatory comments as they are, because the cleanup should not blur them.

The other files need the same treatment by the same rule. Casts to int on hako_nose_chr entries used as array indices go, as do the wk_move_pos adjustments from view_in_hosei_get. In the collision probe, the int casts on x, y, gchr_x, gchr_atr_size_x and their relatives go too. For compound assignments like wk_move_pos_x += view_in_hosei_get(...), the compiler again rejects the change unless the return type already converts implicitly, so a successful build settles it.

Tests should pin the values this code computes. For each direction code 0 to 7, the key mapping should give 64, 1, 128, 8, 65, 129, 136 and 72, and 127 should leave key at 0. The direction helper should return 1, 3, 2, 0 or -1 for characters placed below, above, right of, left of or away from an object. barLen should match for a few bosWarItemGetTim and bosWarItemGetTimMax pairs, including the clamp to 1 when time remains. The scr_hensu[1653] high and low bytes should survive a partner warp with a negative direction, because that path depends on the & 255 masking staying intact.